This file and its neighbours are full of casts that add nothing, such as casting to Camera or Layout just to read Uuid. They add noise and hide the real types. I want them removed, with behaviour exactly as it is now.

Right now the camera lookup casts findCam to Camera before reading Uuid, even though findCam is probably already declared as Camera. In the layout walkers, the code first checks ParentLayout.GetType() == typeof(Layout), or does the same for ChildLayout. It then casts to Layout only to pass .Uuid on to FindTopParentUID or FindEventMapLayout. I'll read Uuid directly from the variable. The GetType guard stays exactly as it is. The comment explains that it limits the recursion to the layout types FindLayout works with, so it is a real filter and not just a cast helper. The related edits elsewhere follow the same idea: no cast on enum-typed m_nCommand and m_nSubCommand, and none on GetLayout's result.

The one risk is member hiding. If Layout or Camera redeclares Uuid with `new`, dropping the cast would switch which Uuid gets read. I still need to check those declarations. A test should confirm that FindTopParentUID and FindEventMapLayout return the same UIDs and layout lists as before on a nested layout tree.